The frame viewer shows stale content in two situations. If a display setting changes while the control is hidden, nothing is redrawn when it becomes visible again, because the frame itself did not change. If a frame's holographic channel image is missing, the frame setup stops early and skips the re-fit that should follow. Separately, highlighting a cell can crash when there is no background image loaded. I want the view to always reflect the current frame and its settings once shown, to handle frames without a channel image, and to highlight cells without crashing.

When the property change handler reacts to the frame or one of its display settings, it calls SetFrame(Frame) only if IsVisible is true. Otherwise it relies on the visibility handler to catch up. That handler redraws only when mFrame != Frame. This covers a new frame assigned while hidden. It misses the case where the same frame is still assigned but a display-related property changed, because the comparison is equal and the stale rendering stays on screen. mDeferredSetCellList already handles the same situation for cells, so I'll add a matching mDeferredSetFrame flag. The hidden branch sets it. On becoming visible, the handler redraws if either the frame differs or the flag is set, then clears it. Comparing more state in the visibility handler would mean tracking every display setting, and the flag is simpler and follows the existing pattern.

In SetFrame, when the model has a holographic part but GetChannelImage() returns null, the method returns immediately. That skips everything after the holographic block, including the re-fit that the comment says should happen "when there is no image or the size changed". A frame without a channel image is exactly the no-image case, so returning early probably leaves the panel scaled for whatever was shown before. I'll keep going instead. When channelImage is null, image becomes null, the rendering block is skipped as it already is for a null GetData(), and Dispose is only called on a non-null channelImage. Whether the previous bitmap is cleared before this point still needs a look, since I'm relying on the existing flow for that.

In the cell-highlight code, imageWidth and imageHeight are guarded by mBackImage != null but then read mBackImage.Source.Width. mBackImage is probably a long-lived element, so the real null risk is Source, which is null when no frame image was rendered. That fits the new path where a missing channel image leads to no bitmap. Checking mBackImage.Source instead gives zero sizes rather than a NullReferenceException. I'm assuming mBackImage itself is never null here, and I should confirm that against where it is created.

Edge cases: several setting changes while hidden all collapse into one redraw, which is fine. If the frame changes and settings change while hidden, one SetFrame covers both, and the flag is cleared either way. If the control is shown with a null Frame, SetFrame still gets called when the flag is set, so its handling of null should be checked.

Tests should pin down a few things. Changing a display setting while hidden and then showing the control triggers exactly one redraw. A holographic frame with no channel image still re-fits the panel and does not throw. Highlighting a cell with no background bitmap computes zero sizes instead of crashing.